The point-drawing form misbehaves in three ways. Opened before any map is loaded, it shows the warning and then fails, because it closes itself before the caller gets to show it. Pressing the locate button with no located row selected shows the warning and then hides the form anyway, so the user cannot pick another row. When saving an edited point, the feature to update is taken from whatever grid row is selected at save time, so the wrong feature can be changed. If no matching feature exists, saving crashes. Each case should end in a clear message or in the intended edit.

In the constructor, when `mapControl.Map` is null, the form shows "请添加地图信息！" and calls `this.Close()`. Closing inside the constructor disposes the form before the caller's `Show` runs, and that call then fails. I will hook `Shown` and close from there instead. The form then opens and closes at once, with an empty grid, and the caller sees nothing unusual. The sibling forms have the same constructor pattern and need the same fix.

The locate handler calls `this.Hide()` after its if/else, so it also runs after the "请选择定位数据！" warning. The user then loses the form just when they are being asked to choose a row. I will move the hide into the branch for a row that has a stored Id. The warning branch will leave the form up.

Saving is the harder part. The save path finds the feature to update from `dataGrd.CurrentCell.RowNumber`, but it matches the table row to refresh by `_varPointId`. If the user moves the grid selection between starting to collect and saving, those two can point at different records. The fix is to take the choice once, when collecting begins. I will set `_varPointId` there, from the selected row if it already has a stored feature and -1 otherwise. The update query then uses `_varPointId`, so the feature edited and the table row refreshed are the same one. The -1 convention, meaning a new feature, already seems to be how the polygon form reads `_varPointId`. I still need to check that nothing else in this form sets `_varPointId` in a way that conflicts. The cursor can also return nothing, for example when the map was changed behind the grid. I will guard against a null `pFeature`: show "地图上没有该数据图元！" and return, rather than fall into `SetValue` and crash. Relying on the existing zero-coordinate rule, which keeps the old shape and changes only the name, is unaffected.

Tests should pin down four things. Opening each drawing form with no map loaded should not throw. Pressing locate on the blank trailing row should leave the form visible. Starting to collect on one row, moving the selection to another, and saving should change the first row's feature. A save whose Id has no feature should produce the message and no exception. Driving these needs a helper that answers message boxes and file dialogs the way a user would.